When a player stops being Aswid, for example by switching to another race such as Fenrir, the senses lights that Aswid perception attaches to nearby creatures should disappear. If they stay, non-Aswid players keep a racial perk they no longer have. The behaviour needs a regression test.

This is a test-only change in this file. The existing Aswid tests use StartAswid, EngineHost.Step and RaceWorld.SetRace. A creature near an Aswid player gets a child transform named "AswidSensesLight". What I want pinned down is the reverse: after the player's race changes, that child is removed again. I can't confirm from this file that the senses code cleans up on a race change. I still need to check that side. If it doesn't clean up, this test should expose it.

The test starts Aswid at level 5 and spawns a Greydwarf ten units forward with ZNetScene's prefab. It steps 100 frames and asserts the light exists, so the later null check means something. Then it switches the player to "Fenrir", steps two frames to give any update-driven cleanup a tick, and asserts the light is gone. A single step might be too tight if removal happens late in the frame, so two is a small margin.